Battery synchronisation has several faults. When a shooter's position does not yet exist for a battery, nothing is written to batterie_posizione, so new entries never appear. Marking batteries as updated flags every row in BATTERIE instead of only the ones just processed. A queued event that points to a battery that no longer exists stops the rest of the event queue and stays there, blocking later runs. Copying positions can also fail when Buoni or Zeri are empty. Positions should be created, only relevant batteries flagged, stale events cleared, and empty scores tolerated.

In both import branches, the code first checks batterie_posizione for the battery, Progressivo and Reiscrizione. When no row comes back, it builds an insert statement into `sql`. Because the `if` has no braces, that assignment is the whole branch. Nothing calls `_controller.EseguiQuery` on it, so the string is thrown away and the row is never written. The `else` path runs its own lookup, probably followed by an update. That explains why existing positions change but new ones never show up. I'll wrap both insert branches in braces and execute the statement right after building it. That matches how the rest of the method uses `EseguiQuery`, and it keeps the change small. I'm leaving the rest of the SQL construction alone.

After the batteries are processed, `glo.aggiornamentoBatteria` is set and `UPDATE BATTERIE SET AGGIORNATA=1` runs with no WHERE clause. That marks every battery in the table as updated, including old and unrelated ones, and it hides anything still pending. I'll limit it to today's batteries (`data=date(now())`) in the state being synced (`FLAG_STATO=2`) that are not yet flagged (`AGGIORNATA=0`). The last condition makes the statement idempotent and avoids touching rows that are already done. I still need to check that FLAG_STATO 2 is the state the earlier selection in this method works on. If that selection uses a different condition, the two could drift apart, and batteries that were processed would be left unflagged.

In the events loop, each event's `campo` and `codice` are parsed and BATTERIE is queried by IdGara, CampoFisico and Batteria. When nothing matches, the loop breaks. Every later event in `dtEventi` is then skipped, and the orphan event stays in EVENTI, so the next run stops at the same place again. An event that references a battery which no longer exists can't be acted on. I'll delete it by its `id` and continue with the next event. I considered just skipping it without deleting it, but then it would be re-read forever. This assumes EVENTI has an `id` column selected in `dtEventi`, which is worth confirming. One edge case: if the battery is only temporarily missing, for example because it hasn't been imported yet, the event is lost. Whether that can happen depends on the order in which events and batteries arrive.

When positions are copied into the `conv` table, Buoni and Zeri are assigned via `.ToString()`. If the source value is DBNull, that produces an empty string. If `conv`'s columns for these are typed as numbers, which is probably the case given the pattern set by `IdGara` as int, assigning "" throws. Assigning the raw object passes DBNull through, and a DataTable column accepts that. A numeric value converts as well. I'm leaving the other fields as they are, because they are either always filled or stored in string columns.

No other call sites need to change for these fixes. The only dependency is that the flags and columns named in the new WHERE clause and DELETE actually exist under those names in the schema.

Tests should cover four things. First, importing a position that isn't in batterie_posizione should insert exactly one row with the expected Posizione, Pettorale, Piattelli1 and Buoni. Second, running the sync should set AGGIORNATA only on today's FLAG_STATO=2 rows and leave rows from other dates or states unchanged. Third, a queue with an orphan event in the middle should delete that event and still process the ones after it. Fourth, a position with null Zeri or Buoni should copy without an exception and end up null in `conv`.